The default message dialog has two problems. When it is opened for an exception, the details box stays empty: the header appears but none of the exception's text does, so users and support have nothing to go on. The icon beside the header also does not show, because the converter hands the image control a plain System.Drawing bitmap rather than something WPF can display. The exception's text should fill the details box, and the information, error, warning and question icons should appear.

In the exception constructor a StringBuilder is created and its contents are put into textEditDetails.Text, but nothing is ever written into it, so the details box is always empty. Appending the exception itself is the simplest fix. Its ToString output carries the type, the message, the stack trace and the inner exceptions, which is what a details box should hold. I won't pick out single fields by hand.

MessageBoxImageConverter currently returns Resources.Information, Resources.Error and so on directly. Those are System.Drawing bitmaps, and a WPF Image bound through this converter probably can't use them as a source, so the icon stays blank. I could go through Imaging.CreateBitmapSourceFromHBitmap, but that requires releasing the GDI handle with a DeleteObject P/Invoke. Writing the bitmap to a MemoryStream as PNG and loading it with BitmapFrame.Create avoids handles altogether. BitmapCacheOption.OnLoad matters here: it makes the frame decode right away, so disposing the stream at the end of the using block is fine. ImageFormat has to resolve, so the System.Drawing.Imaging import needs a check. I'll route every case through one private helper, including the default case, which falls back to the Question bitmap. The header comment should now say the converter yields an image source.

Edge cases: each resource access probably creates a new bitmap, which stays undisposed here just as it was before. The conversion runs on every binding evaluation, and that is cheap enough for a dialog. A test should check that Convert returns an ImageSource for each MessageBoxImage value, and that the fallback for an unlisted value is non-null. Another test should confirm that the exception dialog's details text contains the exception message.